The pivot grid in the class brilliant-student report throws a NullReferenceException while drawing some cells. It happens when a drill-down has no records, when a cell has no matching subject activity data, or when a row has no brilliant-student record. One bad cell crashes the whole report. Missing data should instead show as an empty or partial value. Cells with complete data must keep their current text and rounding: total marks as whole numbers, obtained marks with two decimals, and percent with the stored text.

The display-text handler builds a drill-down data source. Its guard checks drillDown[0] before drillDown.RowCount > 0, so on an empty drill-down the indexer runs first and throws before the row count can stop it. I'll swap the order so the count is checked first and the short-circuit protects the index. Further down, the total-marks and obtained-marks branches read subject.acttotalmarkssum or subject.actobtainedsum. They also read m.ClassBrilliantStudent.total or obtainedmark. None of this checks subject or m.ClassBrilliantStudent for null first. The percent branch also reads m.ClassBrilliantStudent.percent directly.

I'm choosing small, local guards over restructuring the handler or skipping cells early. The existing if/else already means "add activity marks only when both sums are present, otherwise show the class value alone". So I extend the conditions to require subject and m.ClassBrilliantStudent to be non-null before adding. In the else branches I use the null-conditional operator, so a missing student record gives a null argument. string.Format should render that as an empty string rather than throwing. In the percent branch, m.ClassBrilliantStudent?.percent gives null, which the existing percnt != null check already handles. When both objects are present, the output is unchanged: "{0:0}" and "{0:0.00}" still format the same sums.

I haven't traced where subject and m are assigned in the lines between these branches. Any dereference of them there still needs a look. A test should cover four cases. An empty drill-down must not throw. A cell with a null subject but a present student total must show just the student total. A null ClassBrilliantStudent must produce empty text in the total, obtained and percent cells. Full data must still give a rounded sum, such as 452.6 shown as 453.